The static field in the authorization provider that holds the length of the "/Roles/" prefix is named as if it held the prefix itself. Readers can mistake it for a path string when it is used to strip role names. The name should say that it is a length, with no change in behaviour.

The provider keeps a static int, RolesPathPrefix, initialised to "/Roles/".Length. When it builds a RoleContainer, it compares basePath.Length against that value. If the path is longer, it uses Substring to cut off the prefix and get the FullName. Otherwise FullName is String.Empty. The name reads like the prefix string, so the Substring call looks as if it takes a string argument until you check the declaration. Renaming it to RolesPathPrefixLength makes the intent plain.

I could instead keep a string constant and use its Length at the call site. That would still need a new field and would compute the length on every call, so a plain rename is smaller. The field is private, so the only references should be in this class, but I still need to search the project to be sure. Behaviour does not change. Any existing test that checks FullName for a root path and for a nested role path should pass unchanged.